The font conversion step deletes the user's original font right after copying it into the tool folder. Until the result is copied back, temp.ttf is the only copy. If the FontForge run fails or writes no output, the font is lost. The step also waits for the cmd prompt to reappear, so a change in prompt text or folder path makes it hang forever. The original must survive a failed conversion, and the step must finish and clean up after itself whether the tool succeeds or not.

Right now CoreFontStringConvert copies ttfFilePath to tempTravelpath and then calls DeleteFile on the original. It starts cmd, writes the fontforge command and an empty line, and blocks on autoEvent.WaitOne(). The only thing that releases that wait is pp_OutputDataReceived, and only when an output line exactly equals the expected cmd prompt for the tool folder. After that a polling loop waits for tempresult.ttf to appear. So there are two problems. A failed tool run leaves no original and no result, and any drift in the prompt text blocks the method indefinitely. If no result file appears, the polling loop probably never finishes either.

I'll stop deleting the original at that point, so the source stays in place until a result exists. Instead of matching the prompt, I'll send "exit" after the empty line and call p.WaitForExit(). That ties completion to the process ending, not to the exact text cmd prints. After closing the process I'll check whether tempResultTravelpath exists. If it doesn't, I delete the temp copy and the script file, clear autoEvent, and return, which leaves the original untouched. The prompt handler stays, but its summary should say plainly that the event may never be set. I still need to check whether anything later sets or reads autoEvent, so nulling it can't cause a null dereference.

I also need to look at the copy-back later in the method. It probably assumed the original was already gone, so it has to overwrite an existing file now. Tests should cover three cases. A run that produces no tempresult.ttf must keep the original font and remove temp.ttf and the script. A successful run must replace the original with the result. A different prompt string must no longer hang the method.